The DOS-file MIS report in BelmeRa.MISReports.DOSFile does not build cleanly. It imports namespaces such as the Components data namespaces and ReportFactory that it does not need or that no longer resolve. It also calls the page-header routine under an old name. I want the file to compile against the current report base, with a header printed at the start of each new page exactly as before, so the printed layout does not change.

Right now the report starts a page in several places. It does so once per file, when TotalPageCount is -1, passing true. It does so again whenever intPageo + 3 goes past 66, passing false, and during client grouping, where it also reprints the grouping header. Each time it calls PrintPageBegPara and then PrintColumnHeader. Probably the shared report code now offers this routine as PrintReportHeader with the same (bool, null, null) shape, so the old name no longer binds. The file also pulls in BelmeRa.Components and its BrokerData, DPData, LedgerData, NCDEFS_Data and VoucherData namespaces, plus BelmeRa.ReportFactory and ReportFactory.Common. Those either don't resolve or add nothing.

The fix is to rename the four calls and keep every argument and the order of calls. That means PrintPageEndPara(0, 0) first where it already comes first, then the header, then PrintColumnHeader. The first-page flag stays true, and the page-break paths keep passing false. I would rather not add a PrintPageBegPara shim that forwards to the new name, because it keeps a stale name alive. Other files in this cleanup also drop imports that don't resolve and add the Common ones they need. I still need to check that nothing left in this file relies on a type from the namespaces I drop, such as a Components or ReportFactory class.

A test should check the page breaks. The header should print once at the start of the file, and a new page should begin when intPageo + 3 goes past 66. The client grouping header should appear again after a break inside a group.